When I drag to pan the 2D camera, the move step re-reads the first touch directly instead of using the position the drag began with. On mouse input or with several fingers this can misbehave or throw. Panning should follow the same pointer position consistently.

In the drag handling, the first branch stores touchPos in orgPosition to anchor the drag. The else branch ignores touchPos and calls SetMove with myCam.ScreenToWorldPoint(Input.touches[0].position). This takes the position from a second source. touchPos is probably already the world-space pointer position. If it comes from the mouse, as in the editor, or from a finger other than the first, Input.touches[0] can be missing or point to a different finger. Then the drag is either thrown off or fails with an index error. Passing touchPos to SetMove makes the anchor and the move use one value and removes the duplicate conversion. I still need to check how touchPos is computed, to confirm it is in world space and not screen space.

While I am in the file, I am simplifying the aspect ratio to (float)Screen.width/Screen.height. One float cast is enough to force float division, so the result does not change. A test should check that a mouse drag with no touches pans without errors, and that a single-finger drag pans exactly as before.